Neutral spawn points sometimes place a unit right on top of an enemy. A candidate position is accepted as soon as one nearby enemy is far enough away, even if another enemy in range is within 1.5 units. Spawns should avoid every nearby enemy.

In the candidate search, the method iterates `allInRange` inside each of up to 20 passes. A too-close enemy rerolls `spawnPoint`, but the first enemy found farther than 1.5 units ends the search. So acceptance depends on iteration order: one distant enemy can hide a close one later in the list. After a reroll, the rest of the list is checked against the new point, but the enemies already checked are not. I want each pass to ask whether any enemy is within 1.5 units of the current candidate. I'll have the inner loop only set an `overlaps` flag and break on the first hit. Then I'll reroll or accept based on that flag.

Rewriting the condition in place would still mix the decision into the per-enemy iteration, so the check needs to happen once per pass. The reroll branch that follows keeps its current form. The accept path that follows should probably be checked so it now depends only on `overlaps` being false. With an empty `allInRange`, the first candidate is accepted. After 20 passes the last candidate is still returned. A test should place one far enemy first in the list and one close enemy after it, and assert that the spawned point is at least 1.5 units from both.